When several multi-employee rows are on screen, or the select command fires more than once, choosing an employee from the popup list can update the wrong row or more than one row. A pick should go only to the row that opened the popup.

Right now the select command pushes the employee DataListViewPage popup and subscribes this view model to the global "ItemSelected" message. The callback unsubscribes itself and then assigns SelectedEmployee. Every MultyEmployeeListViewModel that has opened the picker and not yet received a message is still listening. One selection is broadcast to all of them, so a row the user left earlier, perhaps by dismissing the popup without choosing, also takes the employee. Tapping the same row twice can also stack subscriptions.

I'll keep a static field that records the view model that most recently opened the picker. Before subscribing, I unsubscribe first so one instance never holds two handlers. Inside the callback, after the self-unsubscribe, any instance that is no longer the active selector returns early, and the active one clears the field before it handles the response. This keeps the existing MessagingCenter flow and needs no new message contract with the popup page.

Tests should pin down three things: with two rows opened one after another, only the second is updated; a double-tap gives exactly one assignment; a stale subscriber ignores the message and drops its subscription.